The "about" menu item reopens the same splash form that was shown at startup and then hidden. Under Mono, a keypress does not reliably close that reused dialog, so a workaround is needed. Opening the menu should show a fresh splash that has keyboard focus and closes on any key.

Today menuItem12_Click calls spl.ShowDialog() on the splash instance kept from startup. Splash_KeyDown has to set DialogResult to Cancel before Close(), because under Mono Close alone does not end the modal loop of a form that was already shown and then hidden. The real cause is reusing that form. Adding more workarounds on the hidden instance would keep the fragile state around. So the handler will create a new Splash each time, and Splash_KeyDown goes back to a plain Close(). Whether anything else still needs spl, probably only the startup display, still needs a check.

The test can no longer compare against the "spl" field. Instead it records the form passed to the dialog callback and checks that it is a Splash. It also records whether that form has focus, since the dialog must hold the keyboard for a key to close it. After the dialog the test asserts that focus was held and that the form is no longer Visible. The resize checks on pictureBox1 stay as they are.